The Update method in MainMenu_Record turns GM.playedTime into an hours:minutes:seconds string, but its locals are named num, num2, num3 and num4. This makes the conversion hard to read and check. The locals should carry meaningful names, and the output must stay exactly the same.

Update reads GM.playedTime as a float and truncates it to an int total of seconds. It divides that by 60 to get total minutes and divides again by 60 to get hours. It then takes the seconds and the minutes modulo 60 and formats hours, minutes and seconds as "{0:D2}:{1:D2}:{2:D2}". The logic is correct. The trouble is that num2 holds total seconds first and leftover seconds afterwards, and nothing in the names says which slot is which. So I'm renaming the locals to time, seconds, minutes and hours and passing them to string.Format in the same order.

This is a pure rename. Every operation and its order stay the same, so there's no need to restructure it, for example with TimeSpan. The existing edge cases stay as they are. The cast truncates fractional seconds, and hours keep no upper wrap, so with D2 they just widen past two digits. A test would check that a few known playedTime values, such as 0, 59.9, 3600 and 3661, produce the same text as before.